When crossref namespace fixing is turned on, prefixes like ns0 and ns1 are not replaced on indented or leading-whitespace lines, so the output still contains the generated prefixes. I want them fixed regardless of leading whitespace, both with and without splitting, so deposits validate with the document's declared prefixes.

GetWrongNameSpace runs the pattern ^.*?(?=[_|:]) on the raw line and strips '<' from the match. For "<ns0:abstract ...>" that gives "ns0", but if the line begins with spaces or tabs, the lazy match keeps that whitespace, so the result is something like "  ns0". The code that matches this against the known wrong prefixes then probably misses it, and the element keeps its ns0 or ns1 prefix. Trimming the line before matching is the smallest fix. Stripping whitespace from the result afterwards would also work, but trimming first keeps the comment's meaning plain: the prefix is the text of the trimmed line before the first separator.

Anything after the separator is unaffected. Lines with no ':', '_' or '|' still fall to the no-match branch. The test should feed a deposit with repeated journal_article blocks using ns0 and ns1, run it whole and split by journal_article, and check that jats:abstract and fr:program appear, that no ns0 or ns1 remains, and that the output still parses.